When fetching story acceptance criteria for a project fails, the example sits waiting up to 30 seconds before it treats the project as failed. The failure is already known at that point. The example should learn about it right away and exit with a failure code, without the fixed timeout. A slow query that really does succeed should not be mistaken for an error.

At present, GetAllStoryAcceptanceCriteriasAsynch only invokes the callback on success. On a connection or other exception, DataHandler traces the error, shows the error dialog, and never calls back. The example works around this with a 30-second WaitOne timeout: if the wait expires, it returns 1. That makes every failure cost the full timeout. It also reports a legitimately slow query as a failure. I'd rather have DataHandler report the failure. So in both catch blocks, after the error dialog, it calls the callback with null when a callback is set.

In the example, I record failed = list == null inside the callback. I iterate over list or over an empty ObservableCollection, so a null list doesn't throw. Then I call Set, wait with no timeout, and return 1 if it failed. This relies on every path in DataHandler now calling back. Other callers of this method probably need a check for whether they handle a null list. A test should pin down two things: a thrown exception yields exactly one null callback, and the example returns 1 without hanging.